The container that holds one value per box side (margins, paddings, borders, border segments, row plans) has a name that hints at a table layout rather than a keyed per-side map. Its factory that builds values relative to a box's start and end edges is spelled three ways in different files: Create, FromSides and FromEdges. That makes the formatting code harder to read and search, and it invites people to assume the three behave differently. I want one clear type name used everywhere and one name for that edge-relative factory. Layout output must not change.

Today the formatting code builds per-side collections through a generic type, SideTable<T>, in three ways. One is a four-argument constructor that takes explicit sides. Another is a parameterless or two-argument constructor, used for border segment grids, the LayoutState row-plan pair and the noBorders placeholder. The third is a static factory that takes an edges or direction object and start/end values. The factory calls are inconsistent. This file uses SideTable<Border>.Create(cellIndex, …) and Create(box.Edges, …). The margin computation elsewhere uses FromSides(edges, …), and the box-model builder uses FromEdges(box.Edges, …). As far as I can tell, all three do the same job: they place start and end values according to the box's orientation. The scattered names are the main source of confusion.

My plan is to rename the type to SideMap<T>, because callers use it as a map keyed by Side, as in segments[side] = …, and not as a table. I will collapse those three factory spellings into one name, FromStartEnd, which says what the arguments mean. The return types in this file stay IMutableSideValues<Border> and IMutableSideValues<Padding>, so the renamed type must still implement that interface. The callers that consume these results should then need no changes.

I considered two alternatives. One is a using alias per file; the other is keeping the old factory names as forwarding members. Both would leave the old spellings alive, and the split would creep back. A straight rename is better, because the compiler reports every missed reference. That covers the border-segment arrays, the ComputeMargin signature and its caller's local variable, and the cell and positioned BoxModel construction. I am deliberately leaving CreateForEdges alone in GetGroupEdgeBorders. It is not one of the three duplicate spellings, and I have not yet confirmed whether it differs from FromStartEnd. Folding it in is a separate question that needs a look at its body first.

This is meant to be a pure rename. I will not touch any argument order in this change. The four-argument constructor calls are written with different sequences: (right, top, bottom, left) in the margin padding path, (left, bottom, right, top) in several border getters, (right, top, left, bottom) in another, and one that starts with bottomBorder. Whether each sequence matches the constructor's parameter order is worth reviewing on its own. Mixing that review into a rename would make it hard to tell a behaviour change from a naming change. The same goes for the null-carrying calls. GetContainerPadding passes null in two slots, and GetGroupEdgeBorders passes nulls conditionally based on tableChildIndex. Those nulls must pass through the renamed type and factory exactly as before.

Several other files reference the type and have to change together: the group-border corner code, the layout-state setup, the table column setup, the margin computation, and the box-model builder. Other files outside those probably refer to the type too, and the build will list them. Any documentation comments that name the old type are worth updating where I come across them.

For tests, I want to pin down that FromStartEnd places values the same way the old Create, FromSides and FromEdges did. It should put start and end values on the same physical sides for each writing direction the edges object supports. The four-argument constructor should keep mapping each argument position to the same side. Null entries should stay null and not turn into Border.Empty or Padding.Empty. The parameterless constructor should yield an empty map that accepts indexed assignment.